The Road Work tab's expandable segment list doesn't work when it is given the tab's per-direction collection. The adapter only accepts a flat List<object> of segment holders. A collection that holds one list of segments per direction gets mishandled instead of listed, and anything added to that collection after binding never appears. The list should show every direction's segments one after another. It should also pick up later changes to the collection, including changes raised off the UI thread. A null source should still keep the current data.

Right now SetItemsSource casts the incoming value to List<object> and reads each element as a BehaviorItemHolder<Segment>. It then hands the original value to base.SetItemsSource. Any other enumerable makes the cast yield null, and Select on null throws. A list of lists turns into null holders. So the Road Work tab's DirectionSegmentItemsHolderCollection can't be shown. The base also gets the raw nested source rather than the flattened data the group views actually render.

I will accept any IEnumerable instead. Each element that is itself an IEnumerable<object> gets expanded, and a lone element is wrapped, so flat and nested sources both work. After that I keep only the BehaviorItemHolder<Segment> items, so stray types drop out instead of becoming nulls. The base then receives the flattened list, which keeps its view of the data consistent with what GetGroupView uses. The Road Work collection is filled after binding, so I subscribe to CollectionChanged when the source implements INotifyCollectionChanged. I only resubscribe when the reference changes, which avoids stacking handlers, since the handler re-enters SetItemsSource with the same object. I also unhook the previous source. The event may arrive on a worker thread, so I marshal the rebuild through IMvxMainThreadDispatcher. A null value still leaves data and the subscription untouched.

Every change triggers a full re-flatten rather than an incremental update. That's fine at these list sizes. Tests should cover several things:
- a nested source produces segments in direction order
- a flat List<object> still works
- a null source keeps the earlier data
- a later add to an observable source shows up
- rebinding the same source doesn't double the handler
- switching sources stops updates from the old one